The inventory tests do not reach the inventory the way a player does. One test forces the inventory panel off by hand instead of checking that a new game starts on the playing panel. Other tests use the recipe details, clothing and bag slots without ever opening the inventory. That hides a bug: the recipe window shows nothing the first time it appears. The tests should start from the real opening state, open the inventory the way a player would, and catch a recipe window that fails to fill.

The crafting-area test calls `gc.inventorypanel.SetActive(false)` before entering the `CraftArea` trigger. That covers up the state a fresh game really starts in. I want the test to assert that start state: `plaingpanel` active, `inventorypanel` inactive, and the weapon controller's `BoxPanel` inactive. Then it enters the trigger and runs one `FrameDriver.Step()` so the panels' enable and start callbacks run before it checks `pd.recList` and the panel states.

The other tests (the rope recipe details, wearing the cloth shirt, the small bag raising `InventoryMaxSize`) act on inventory UI while the inventory was never shown. A player reaches it by pressing the inventory button on the playing panel. So the test scene builder gains a `ButtonInventory` under `plaingpanel`. Its listeners pause the game, hide the playing panel and show the inventory. A small helper in the tests invokes that button's `onClick` and steps one frame. With that in place the cause of the empty window shows. `RecipesWindow.Start` only sets `isStarted`. `OnEnable` probably bails out until the window has started, and on the first showing `OnEnable` runs before `Start`. So the first showing never fills the list. Having `Start` call `OnEnable` fixes the first showing, and later showings still go through `OnEnable` as before.

The same pass touches the opening weapon. `WeaponController` should switch to `defaultWeaponId` at startup so the game starts with fists. The combat gathering test then swings the fists first, before it equips the club, and its tree-health and fill numbers change to match. The tests should pin the start panel states, the recipe window working on its first opening, and equipment and bag clicks working only after the inventory is opened through the button.